The RPM gauge script, like many scripts in this project, is hard to read. It has an empty constructor, fully qualified Unity calls, double-negated comparisons and redundant casts. Clean it up so the needle logic reads plainly and the gauge behaves exactly as it does today.

GameGaugeRPM declares an empty public constructor that MonoBehaviour never needs. It calls FindObjectOfType through UnityEngine.Object even though the class already inherits it. In FixedUpdate it steps pos toward carData.GetRPM() by 0.02 using !(pos >= rpm) and !(pos <= rpm). That is just pos < rpm and pos > rpm. The angle is then computed with explicit float casts on startPos and range. The same kind of noise runs through the sibling scripts: qualified GameObject fields, casted object-typed start positions, and negated name checks. So I'm doing this as a consistent cleanup pass, not a one-off.

The one real difference is NaN. The negated form steps pos up when GetRPM() returns NaN, and the direct comparisons do nothing. GetRPM probably never yields NaN, but that needs a look. Dropping the casts keeps the same result as long as startPos and range are float or an integer type, because pos is float and the expression is promoted anyway. A test should check that pos moves by 0.02 toward a higher and a lower RPM and stays put when they are equal.